When a user saves their own record on the personal user info page, the login fields (name, group, state, key-login flag) are written to every login that belongs to the same employee, not only to the login being edited. An employee with two logins therefore has the second one overwritten. The save should update only the login that was read.

The update runs only when model.USER_ID is non-empty. Its WHERE clause, though, filters USERS by USER_EMP_KEY = @EMP_EMP_NO. An employee can own more than one login: the user management screen ties a new login to the employee who creates it. So this statement sets USER_NAME, USER_GRP_ID, USER_STATE_CD and USER_KEY_LOGIN on all of that employee's rows. The fix is to key the update on USER_ID = @USER_ID and pass model.USER_ID. The model already carries that value, and the guard already depends on it. The EMPLOYEE-side update can stay keyed on the employee number, because that data really is per employee. I should probably confirm that USER_ID is unique in USERS.

For the test, create a second login bound to employee 1 with a different role or state. Then save the admin's own info page with a valid phone, email and mail settings. After the save, check that admin's fields are saved, and that the other login keeps its USER_GRP_ID and state instead of taking admin's values.